Two callback handlers in the CATSBTCSharp code build a DataRow from the columns the native side passes (nLen columns, each made of name, value and type pointers). Both compute a structure size into a local that is never used. That local should go, because it adds noise and draws a compiler warning about an unused variable.

In both methods, right after creating `new DataRow(0)`, the code calls `Marshal.SizeOf<DataFieldC>(new DataFieldC())` and stores the result in `nSize`. The loop that follows walks `nLen` columns and builds a `DataField` for each. As far as I can tell, nothing in either loop reads `nSize`, so the call is dead work. It allocates a `DataFieldC` and marshals its size for nothing, and it leaves a misleading hint that the loop moves through the buffer in steps of `nSize`. I still need to confirm that neither loop body uses `nSize` before I delete it, and I need to check both loops.

The fix is just to drop the two declarations. There is no point wiring `nSize` into the pointer arithmetic, because the loops already read their data some other way. Nothing else has to change. The right check is that the project builds without the unused-variable warning and that the rows these callbacks produce stay exactly the same.